The Android client has fallen out of step with the shared Core client enums and no longer compiles against them. These fragments still use the old member names for the preferred language, the random-weight "per unit" type, the regular menu item type, and the interaction types logged when an info card is tapped and when a delivery location is chosen. Each screen also spells these values differently. Please update the Android code to the current enum names so it builds again. Behaviour must stay the same: "EA"/"CU" unit suffixes, English versus Spanish card text, and the same analytics events.

Today these fragments compare against enum members that the shared client library probably no longer exposes. They check `Language.English` to choose between the English and Spanish card texts and to pick the "EA" or "CU" suffix. They use `RandomWeightType.CDUDS` as the per-unit weight type. They tag a newly built order item with `MenuItemType.Default`. They log `InteractionType.InfoCardClicked` and `InteractionType.ChooseLocationForDelivery`. The activities that change alongside spell the same ideas in other ways: `ByCount`, `EA` and `EachCUS` for the unit weight, and `Language.EN` in one place. That points to the enums having been consolidated. The Android side was never brought along.

The cause is purely a naming mismatch. None of the logic is wrong. The per-unit weight check still means "show EA for English, CU otherwise, else the enum name." The language check still means "English gets the Eng fields, anything else falls back to Spanish." So I map each old name onto what I take to be the current member. For the language that is `Language.en`, and for the unit weight it is `RandomWeightType.Unit`. The item type becomes `MenuItemType.regular`. The two events become `InteractionType.DynamicCardClicked` and `InteractionType.DeliveryLocationSelected`. I use the same names in every activity that touches these enums, so no screen is left with its own spelling.

I could add aliases or obsolete members in the Core enums to keep the old names compiling. The Android code already disagrees with itself about what the per-unit member is called, though, so aliases would keep that confusion alive. Using the canonical names directly makes the fix small and leaves one spelling everywhere. I also won't compare against strings such as the `ToString()` output. The weight suffix already relies on `ToString()` for the non-unit case, and tying more logic to enum names would make the next rename break silently.

There is one small cleanup while I'm in the info card click handlers. Both handlers call `DataServices.RegisterInteraction` without awaiting it so the popup opens immediately. Both of them store the result in an unused local `t`. I'll drop that local so the fire-and-forget intent is plain. The calls still run before `ShowFullPagePopup`, so the ordering doesn't change. A few `using` directives in the sibling activities become unused and can go.

Edge cases to keep in mind: the `ToString()` fallback for non-unit weights now prints whatever the current enum names are. So a label like "/Pound" depends on the shared enum's spelling and probably deserves a look. The event renames also change what analytics receives. Any dashboards or queries keyed on the old event names need checking, although I can't see those from here. For `MenuItemType.regular`, I should confirm that the cart and checkout code, and the server, treat it as the ordinary non-add-on item, just as `Default` was treated before.

For tests, the important thing to pin down is the unit suffix. An item with random weight and `RandomWeightType.Unit` should get "/EA" when the preferred language is `Language.en` and "/CU" otherwise. Other weight types should keep their enum-name suffix. Info card taps should show the English texts only for `Language.en`. Selecting a delivery location should still set the rounded delivery total and then log the selection event before redirecting. Beyond that, the main check is that the Android project compiles cleanly against the shared library with no remaining references to the old names.